The settings menu layout code is cluttered with single-use temporaries (v1 through v8) that each copy a GUITexture's pixelInset only to read one field from it. It makes the centring and label-placement logic hard to follow, and the same pattern, along with redundant casts, a "+ 0f" and dead locals, shows up in other scripts. I'd like this cleaned up so the layout math reads directly off the textures' insets, with no change at all to where the background, buttons or their labels end up on screen.

Right now the menu setup copies mnuBg.pixelInset into v1 just to take its height, copies it again into v2 for the width, and does the same for mnuL with v3 and v4. When placing the labels, it copies each button's inset into v5 to v8 only to read y, and then reads the height straight from the button anyway. Because pixelInset is a Rect returned by value, each temporary is just a snapshot of the same value the property returns. Reading mnuL.pixelInset.y directly gives the same number, as long as nothing writes the inset in between, and nothing does within any one of these expressions.

The question is ordering. mnuBg.pixelInset is reassigned right after gsh and gsw are read, and it has to stay that way, because the new Rect is built from those values. Reading the property inline keeps that order, so I'm only removing the copies and not moving any statement. The comment says Screen.width / 2 is integer division, and I'm leaving that as it is, since the goal is to keep behaviour identical. I considered caching each inset once in a named local per texture. That would be tidy, but for single reads the plain property access is the clearer choice.

The same cleanup belongs in MainText and MsgText, where bg.pixelInset is staged through v1. In Utils the float casts on values that are already float are redundant. Screen.height is an int, so once newHeight starts from the float inset height the arithmetic is still floating point. The "+ 0f" is a no-op. The explicit Vector2 cast in WRef is redundant because the conversion is implicit. The unused lvlNumStr in Scene1 is dead code. To check this, I'd compare the pixelInset and pixelOffset values for every menu element before and after on a few resolutions, including an odd width.